In the message gap analysis, clicking Filter... should open the filter options showing which filter type is in effect. With a fresh filter that is Exclude, so the Exclude choice should be ticked and Include should not. No error dialog should appear on the way. Today the Exclude choice does not reliably reflect the filter's type, so users cannot tell how their entries will be applied.

The presentation model exposes the filter type to the UI only through a boolean that maps true to Include and false to Exclude. That suits the Include radio button. The Exclude radio probably has nothing it can bind to directly, because simple data binding cannot negate a value. So it either stays unticked or relies on radio-group side effects that do not run until the form has been shown. I plan to add a mirror boolean that is true exactly when the type is Exclude, and whose setter maps true to Exclude and false to Include. Each radio's Checked can then bind to its own property. When the user switches, both setters fire, and they agree on the same final type. I still need to check that rbFilterExclude's binding in the options form is pointed at the new property.

The test opens the gap analysis through NavigationManager and clicks btnFilter. It picks up the MessageGapAnalysisOption form and raises Idle so the bindings settle. It then asserts that rbFilterExclude is checked and rbFilterInclude is not. It also uses DialogWatcher to assert that no unexpected dialog, such as an error box, was closed along the way.